The reconnect timer task calls XmppConnector helpers named ct, cu, cv and cw, so it is hard to tell what it does when it fires. Anyone reading or testing the reconnect path has to guess. The helpers should carry names that say what they do, while the timer's behaviour stays exactly as it is.

When the timer fires, the task's run method calls XmppConnector.ct on its connector. It then asks cu, and only when cu reports false does it call cv. An XmppConnectionException from that block is caught separately, and any other java.lang.Exception is logged through cw().error with "TimerTask.run: Error in reconnect timer." The existing comment only restates the control flow, because the names carry no meaning. From how they are used, ct does the connect, cu reads the auto-reconnect setting, cv stops the reconnect timer and cw returns the logger. I am renaming them to accessDoConnect, accessAutoReconnect, accessStopReconnectTimer and accessLog. The access prefix marks them as static bridges into the connector's private members, which matches accessRequestExecutor and accessLog in the direct RPC code. I am also rewriting the comment to explain why the timer is stopped.

The renames have to be made on XmppConnector itself, and any other callers of the old names probably need a look. Behaviour must not change: the order of calls, the negated auto-reconnect check, both catch blocks and the log text all stay the same. A test should create the ReconnectTimerTask by reflection after the server restarts, run it once, and check that the connector is connected again.